The pokemon-composition table has no data behind it. Asking it for the level brackets, the weighting per bracket, the odds, the gold cost or the stone limit throws "not implemented". Anything that works out a composition's odds and cost for a pokemon's level breaks as a result, and the composition panel cannot show its odds, gold and stones. The table should return real per-bracket values, and designers should be able to tune them.

Today every getter on pokemonCompositionDatamgr throws NotImplementedException. These are GetPokemonComLv1, GetPokemonComLv2, GetLvWeightedFactor, GetUpComProbability, GetGoldConsume and GetUpComStoneMax. Probably loopscript reads them to work out UpComGaiLv, GoldConsume and UpupComStoneCount, which pokemonUImgr.EnableProbabilty now writes into its labels, so the whole path fails at the first call. The table is parallel arrays indexed by bracket. Each bracket i runs from comLv1[i] to comLv2[i] and carries a weight, odds in percent, a gold cost and a stone maximum. Other data managers in this round load JSON from Resources with JsonConvert.PopulateObject. This class, though, is a MonoBehaviour and not a MonoSingleton, so serialized private arrays with sensible defaults fit better. Designers can edit them in the inspector, and no new resource file is needed.

The defaults are three brackets: 1–30, 30–60 and 60–100. The boundaries are shared, so whether level 30 falls in the first or second bracket depends on how the caller compares; I still need to check that in loopscript. All six arrays must stay the same length, or indexing will go out of range. The getters hand back the arrays themselves, so a caller could mutate them; that is acceptable for now. A test should check that each getter returns three entries, that the brackets are contiguous, and that a level such as 45 resolves to 20% odds, 3000 gold and 5 stones.